The doc comments on HistoryChart point to an issue number ("#156") and to "SPEC #156 bala 1". Those tracker references go stale and mean nothing to someone reading the code later. The comments should describe the behavior on their own, with no ticket or spec pointers, and without changing what the code does.

HistoryChart is a pure static helper. It turns the monthly revenue series from IReportService.GetMonthlyRevenueAsync into bar points, and StateOf maps the period count to a HistoryChartState, where zero or fewer periods gives NoData. The code is fine as it is. The problem is the XML summaries: the class summary names "#156", and the StateOf summary cites "SPEC #156 bala 1". Those labels tie the docs to a tracker entry that readers may not have or that may change. The text around them already explains the behavior well enough.

I'll only edit the comments. I'll drop the parenthetical "(#156)" and the spec pointer and keep the Portuguese wording otherwise the same, so the meaning stays intact. I won't touch the switch expression or any logic, so no test behavior shifts. Other files probably carry similar references, so I'll grep the project for "#156" and clean those up the same way.